On the advanced report editor (CA, Nuevo, Avanzada), a question whose Comparación is chosen last, or whose help is picked last with F4, is not saved as chosen when running under Mono. The editor should save exactly what the user selected, as it already does on .NET.

Today EndControlCurrentEdit skips unbound controls. For a bound property, it calls EndCurrentEdit on the binding's BindingManagerBase and relies on that call to push the control's pending value into the current list item. .NET's EndCurrentEdit does that push, but Mono's does not. So when the last action on a question is choosing a combo item or filling the help field, the row keeps its old value. In the test scenario that would be "Igual a" instead of "Diferente a". I'll call WriteValue on the named binding first, then EndCurrentEdit. On .NET the extra write should just repeat what EndCurrentEdit already does. The existing Try still wraps everything, so a failed write is handled the same way a failed end-edit is.

The shared EndCurrentEdit helper in the eBook.Forms namespace has the same gap, and the dashboard editor depends on it, so it needs the same WriteValue fix. Tests should build questions whose Comparación or help (or, on the dashboard, field type) is set last, save, and assert that the stored question rows reflect those choices.